In the session results, some grid columns show up empty. Affected are the curve group's grid and the grids of path length correction, dose response and quantitative calibration steps. The columns for dilution, calculation iteration, CV and the concentration of path length correction, dose response and standard curve rows are declared, but their cells never show the row's value. The grid binds each column to a member of the result row by the column's field name, and for these columns that name does not match anything the row exposes. Every visible column should show its row's value, and the concentration should appear where the grids present it.

GridViewModelBase.Reload builds each grid's ColumnSettings per step type. The path length correction case and a sample-based case declare a CalculationDataType.Dilution column. A calculated-value branch declares CalculationIteration, and QuantitativeCalibration declares Cv. The cells read the member of the Result model whose name equals the column's FieldName. That FieldName probably comes from the data type's name unless a case sets it explicitly. So these columns look up members that Result does not seem to have, and the cells stay blank with no error.

The Result model already has per-type accessors built on GetData, such as CalcConcentration and KineticRate. The enum also has DilutionFactor, Iteration and CV values, which probably match existing Result members. The smallest fix is to point the columns at those data types rather than rename model members or add aliases. I still need to check that DilutionFactor, Iteration and CV really line up with Result members and carry the same values the old types meant.

Concentration is different. Several cases add a CalculationDataType.Concentration column with a concentration header, but Result has only CalcConcentration, so nothing is named Concentration. Changing those columns to CalcConcentration would change which stored value they show. I would rather add a Concentration property on Result that returns GetData(CalculationDataType.Concentration). Then the existing columns bind as declared, and the value a path length correction, dose response or standard curve row stores under that type reaches the grid. Other grids or exports that name these data types may also need a look.

The test should use a real run on the simulated reader. It loads the standard curve calculation and takes an unknown's replicate row (CurveFitRowType.Reps) from the group's TargetRows. It builds the Result with CreateResult and constructs a ResultsGridViewModel over it, as Reload would. It then asserts that every visible column's FieldName resolves through TypeDescriptor to a property of Result, which is how the binding actually finds cells. A static check against the enum names would not prove that.

The test should also read actual cell values. It unwraps BaseData to its Data and checks the Sample, Wavelength, MeasurementValue and Iteration columns against the sample name "U1", 450, the row's ParentValue and 1. The Iteration column is hidden, so the lookup has to include hidden columns. The concentration check reads a freshly made Concentration ColumnSettings against row.FittedConcentration, so it pins the new property rather than a particular grid layout.